Two problems with offline map overlays. When a downloaded overlay is shown, the settings never record it as the current overlay, so if its file later goes missing the "Overlay Error" clean-up cannot find it. Also, the tender transit-zone layer piles up duplicate copies each time overlays reload.

When a supported custom map is loaded, its MBTiles layer is added to mapView.Map.Layers, but _vm.settings.CurrentOverlay is never set. Later checks that rely on the remembered overlay then have nothing to match. The missing-file path, which offers "Clear overlay settings" and should delete the row, probably depends on it. I'll set CurrentOverlay to map.Name right after the layer is added, in that success branch only. The unsupported branch only shows an alert, so it shouldn't record anything.

The boat basemap block looks for an existing layer by overlayName, "TenderTransitZone", and removes it before re-adding. The layer appears to be named and tagged "Polygons", though, so CheckLayerhasTag probably never matches and every reload adds another copy. I'll switch overlayName to "Polygons" and leave the removal logic as it is. Still to check: CheckLayerhasTag compares Tag while the test looks at Name, so both need to be "Polygons". The tests should assert exactly one "Polygons" layer after reappearing. They should also show an overlay, delete its file, reappear, and expect the row to be cleared.